When the OCR tool runs on a machine whose regional settings use a comma as the decimal separator (Russian, German and so on), the bounding-box coordinates it writes into the Yandex Vision–style JSON come out as "12,5" instead of "12.5". Consumers that parse these values as numbers then fail or misread them, so the output depends on the user's locale. Coordinates should always be written in a locale-independent format. Separately, the image file opened for decoding should be released once recognition is done, not left open until the object is eventually finalized.

For each recognized word, the code builds four vertices of `boundingBox.vertices` from `word.BoundingRect.Left`, `Right`, `Top` and `Bottom`. It calls a parameterless `ToString()` on each one and stores the result as a string in `Vertex3.x` and `Vertex3.y`. That overload formats with the current thread culture. On a machine with a comma decimal separator, fractional coordinates become comma-separated strings. Anything downstream that parses them with a dot, or expects JSON-number-like text, breaks. The fix is to pass `CultureInfo.InvariantCulture` to every one of these `ToString` calls, all eight of them, and to add `using System.Globalization`. I'm not changing the process-wide culture: that would be broader, could affect other output, and leaves the formatting intent hidden. Changing `Vertex3` to numeric fields would alter the JSON schema, which is probably shared with other consumers, so it needs a separate look before touching.

While I'm in this method, the `IRandomAccessStream` from `file.OpenAsync(FileAccessMode.Read)` is never disposed. That keeps a handle on the image file after decoding, which can block deleting or overwriting it. A `using var` declaration disposes it when the enclosing scope ends. The decoder and `GetSoftwareBitmapAsync` are awaited within that scope, so the stream is no longer needed by the time it is disposed.

A test should run the conversion under a culture like ru-RU or de-DE. It should assert that every vertex string uses '.' as the decimal separator and parses back with the invariant culture to the original `BoundingRect` value. It should also check that whole-number coordinates still format without a separator, and that the image file can be deleted right after processing returns.